When picking a data group node in the data source designer fails, an error dialog appears and the locator panel is cleared to an empty path with a warning icon. The descriptor still holds its previous locator, so the panel misleads. After the error, the panel should show that previous locator again.

In the selection handler, I call ObjectTreeNodeLocator.Create with the selected node, the owner node and the preferred type. On success I assign the result to DataSourceDescriptor.DataGroupLocator and refresh the panel with InitMnemoschemeLocatorControls. If Create throws, the assignment never happens, so the descriptor keeps its old locator. But the catch block shows a SimpleMessageDialog and then calls InitMnemoschemeLocatorControls(null), which blanks the path and shows the warning icon. The UI and the model then disagree: the user thinks the locator is gone, but saving keeps the old one.

I will have the catch block refresh from DataSourceDescriptor.DataGroupLocator, the same call the success path makes. That is better than clearing the descriptor to match the blank panel, because a failed pick should not throw away a valid setting. If there was no previous locator, the property is probably null, and the panel shows the empty state as it does today. I also update the comment to match.

A test should force Create to throw and check that the panel shows the earlier locator and the descriptor is unchanged.